When a kiosk reads an ID card after another patient has used a social-security card, the earlier patient's name, card number and card serial stay in the shared patient record. Their certificate number is left behind too. As a result, later steps can mix up the two people. The ID-card path should leave only the new person's identity in the record.

When the chosen card type is "02", the read step sets Global.pat.mdtrtcertType to "02". After the ID card is read, it sets certType to "01", mdtrtcertNO from the reader's IDCardNo and insuplc_admdvs from the card's SearchAdmCode. Everything else is left as it was, including name, card.NO, card.SN and certNO from the previous patient. That causes trouble because Global.pat is shared across runs. Any later request that sends certNO, or that shows the name, carries the earlier person's data. An ID card has no name and no social-security card number, so I clear name, card.NO and card.SN as soon as the "02" branch is entered. I also set certNO to the same IDCardNo as mdtrtcertNO. This matches the card from the reader rather than resetting the whole patient object, which other fields probably still depend on.

A test should fill in another patient's name, certNO and card.NO, choose card type "02", and run ReadCardProcess. It should then check that the center replies for the ID card's person and that mdtrtcertNO matches the card read. That test also runs ShowPatInfo on a center record without idetinfo, so that step needs to treat a missing identity list as empty.